The grid-based UI tests have three near-identical private helpers that put a parameter set into a properties table on a form; one of them uses a different form size than the others. The collection popup opened from the Commands line's "more" button is covered twice, once in the value-help tests and once in the composite tests. The composite tests' popup helper also quietly clicks away any modal message box, which can hide a real error. I want one shared grid setup used the same way everywhere, one test for the Commands popup, and a popup helper that no longer dismisses message boxes behind the test's back.

Right now ValueHelpTests and EditingTests each carry a private ShowGrid that builds a WADctlPropertiesTable, docks it, shows it at 420 by 760, calls SetParameterset with the table width and pumps messages. CompositeTests has its own FillTable doing the same thing but calling Show without a size. I'm moving one public ShowGrid into TestSupport next to Show and Pump, deleting the private copies, and pointing CompositeTests at it. A shared helper in the module is the obvious home, because every test class already leans on Show, Pump and FindAll from there.

ValueHelpTests also has CollectionSubDialogLineOpensCollectionInPopup. It clicks the COMMANDS line's more button, checks for exactly one ctlOrderedCollectionBox in the popup, types "CLOSE" into the command box and presses OK. CompositeTests already opens the same Commands popup through btnMoreFH inside WithPopup. So this case is duplicated, and the copy in ValueHelpTests also depends on DismissMessages and a Later callback. I'm dropping it, but I should first confirm that the composite test's popup callback still covers what this one checked: the single collection box and the typed value ending up in lCommand.Value. If it doesn't, I add those assertions there rather than keep two tests.

In WithPopup, a second timer looks for any modal form that isn't the popup and clicks its first button. The comment says this is because Mono runs the closing check before the OK click handler. I'm removing that timer. With it gone, a message box raised on OK would probably block the test instead of being silently accepted. That is the point, but it means I need to check that the popup's closing path doesn't show a box in the cases these tests drive. Otherwise the suite hangs under Mono.

The edge case is the size change for the composite tests: they used the default Show size and now get 420 by 760. VerticalBoxEditsItsChildrenAndRemembersItsExpandState finds boxes by label and toggles expansion, so layout could matter. It should still pass, and it is the test to watch. Beyond that, all grid tests need to build and pass using the shared helper.